The achievement-reporting code in StatsHandler checks GameManager.logueado twice, once nested inside the other, which makes the method harder to read than it needs to be. Flatten it to a single login check, keep the behaviour the same, and keep the warning about the category index.

Right now the method checks GameManager.logueado, builds the six-entry logros array of achievement ids, and then checks GameManager.logueado a second time before calling Social.ReportProgress with logros[GameManager.indiceCategoria], 100 and an empty callback. The inner check can never be false once the outer one has passed, so it adds nesting and nothing else. I drop it and move the ReportProgress call up one level. I keep the comment that indiceCategoria has to be between 0 and 5 next to the lookup, because that is still the real constraint: an index outside the six entries throws.

I am not adding a bounds guard here. That would change behaviour, and this is a tidy-up that should not. The matching cleanup in SettingsHandler, which inlines the PlayGamesPlatform cast, follows the same idea. Any check should confirm that achievements are still reported only while logged in, once per call.